The title fades on the menu screen misbehave. While the timer sits in a fade's window, a new fade is launched every frame. These overlapping fades share state, so they finish too fast and unevenly. Each fade, in and out, should run exactly once at a steady pace.

Update adds speed * Time.deltaTime to d each frame. Whenever d is between 2 and 3 it calls StartCoroutine(FadeIn()), and between 28 and 29 it calls FadeOut(). The window spans many frames, so a new coroutine starts on each one. They all run at once and share t, which distorts the fade's timing. The window has to stay a range, not a single value, because d advances by a frame-dependent step and could skip an exact value. So I'll keep the range and add one bool per fade. Each fade's condition also checks its bool, which is set just before the coroutine starts. That way only the first frame inside the window counts. I'm leaving the case where d jumps over a whole window untouched.

Each fade should then take 6 seconds. A test should sample the title's alpha in the middle of each fade and expect it near 0.5. It should also check that alpha reaches 0 after the first fade. It should confirm the level is still 3 during the second fade and turns 4 shortly after.